Edge-scrolling the camera behaves erratically. How fast it pans depends on where the mouse happened to be when the scene started: a pointer near the left or bottom edge at startup gives a crawl, or no movement at all. The pan limits also fail to stop the camera at the map's edges. Panning right or left along x is limited by the camera's z position, and panning forward or back along z is limited by its x position. The camera should pan at a steady speed set by the window size, and each direction should stop at its own edge of the map.

In Start, speedX and speedY are set to 37.5 multiplied by Input.mousePosition divided by windowWidth or windowHeight. Those two sizes are the screen less two pixels. The speed is computed once, so it freezes whatever the pointer position was in the first frame. With a centred pointer on a 1024-wide screen that gives 18.75 units per second. With a pointer at x = 0 it gives zero, and the camera never pans sideways. That is plainly not a design choice. The nearby WINDOW_WIDTH constant and the comment about a 1024 x 768 reference suggest the intent was to scale by window size against a reference resolution.

I'll compute speed as 37.5 multiplied by windowWidth over WINDOW_WIDTH, and likewise windowHeight over WINDOW_HEIGHT. On a 1024-wide screen this is 37.5 × 1022 / 1024, about 37.4 units per second, regardless of where the pointer starts. I'm keeping the speed fixed at Start rather than recomputing it each frame, because window size doesn't change during play here. The version with the minimap computes speedX from the mouse in the same way, and it needs the same correction to use the window width against 1024.

The bounds checks in Update test the wrong axis. The right-edge branch translates along Vector3.right but checks transform.position.z against -(MAX_SCREEN_X / 15). The left-edge branch checks z against MAX_SCREEN_X. The top and bottom branches move along z but compare x with MAX_SCREEN_Y and -(MAX_SCREEN_Y / 10). The limits are also paired with the wrong directions: the right edge gets the negative limit. My fix has each branch test the axis it moves along. Moving right requires x below MAX_SCREEN_X, moving left requires x above -(MAX_SCREEN_X / 15), moving forward requires z below MAX_SCREEN_Y, and moving back requires z above -(MAX_SCREEN_Y / 10). Going by the existing comments, that gives x between -10 and 150 and z between -10 and 100. The x lower bound uses integer division, so 150 / 15 is exactly 10. I'll keep that expression as it is, and fix the comments so they no longer describe the crossed axes.

There is one edge case. The check runs before the translation, so the camera can overshoot a bound by one frame's step before it stops. That is acceptable, and a test should allow a small tolerance for it. Panning along one axis must also leave the other coordinate untouched.

Tests need new numbers. The expected pan over the stepped frames goes from roughly 18.8 to roughly 37.4–37.5 units, and that should hold wherever the pointer was at startup. A key-driven pan test that starts near 56.9 will travel further in its frames, so its upper bound needs loosening. For each of the four edges, I'll place the camera just inside the bound, hold the pointer at that edge, and step. The moving coordinate should settle near the bound, within the overshoot tolerance, and the perpendicular coordinate should stay exactly the same.